Code across the project calls the logger by many names it does not yet answer to: irv, c, Log, LogFormat, Info, Config, Debug, Warning, LogWarning, Error, LogError, LogErrorFormat, ErrorFormat and Assert. These call sites need to build and route to the existing log, warning, error and assert behaviour, each with the usual frame info. The format-style calls take optional arguments. A message passed without arguments must be logged exactly as written, even if it contains braces, and must not throw a format error.

The class already has the core routines: LogMessage, LogErrorMessage, LogDebugFormatted, AssertCondition and AppendFrameInfo, and its error path ends in Debug.LogError(AppendFrameInfo(s)). What it lacks is the set of public entry points the rest of the code probably expects. Some names are familiar (Log, LogError, Warning, Assert). Others, irv and c, are unclear, but callers use them, so I keep them exactly as they are. Each one stays a thin forwarder to an existing routine so that every message follows one path and picks up frame info the same way.

Formatting is the real edge case. If I called string.Format unconditionally, a plain message containing "{" or "}", such as a dictionary dump or JSON, would throw a FormatException. So I add one private Format helper. It returns the string unchanged when args is null or empty, and formats only when arguments are present. Every params overload goes through it. This avoids scattering that check across each method.

Some smaller points need care. I add a conditional Log(bool, string, ...) that logs nothing when the condition is false. The irv(bool) overload asserts, while irv(object) logs. Adding a static method named Debug hides UnityEngine.Debug inside this class. For that reason the new Warning has to spell out UnityEngine.Debug.LogWarning, and I still need to look at whether the existing unqualified Debug.LogError call needs the same qualification to compile. Tests should check four things. A brace-containing message with no arguments is logged verbatim. Arguments are substituted when given. The false-condition overload stays silent. The warning and error aliases reach the warning and error outputs with frame info appended.